The lobby's game list has a button for cash Hold'em but none that opens the sit-and-go room list, so a player cannot reach a sit-and-go table from the lobby. Our sit-and-go test also skips the lobby and joins the server directly, which is why this gap never shows up. I want the sit-and-go list reachable from the game list, with a table launched from one of its rows, and the test should enter through that route. Separately, the tournament info popup's rank and prize tabs have no coverage against a running paid tournament.

Right now the sit-and-go test builds its rules and calls Join(Server.SitAndGo, r), which connects the table straight to the server. That proves the table and the win and fail popups work, but it never touches the lobby. The game list only dispatches Lobby_UpdateRoomInfoT2 for GameType.Holdem, so nothing in the lobby asks for the sit-and-go rooms. I add a handler next to the Hold'em one that dispatches the same event with GameType.SitAndGo, so the room list can be filled with sit-and-go rooms.

To drive the test through the lobby I reuse LobbyArgument. It already logs in, boots the lobby, installs a fake launcher script that writes its argument to a file, and then dispatches Holdem_JoinT1 with a RoomConfig. That dispatch skips the UI, which is the part I now need to cover. I give the helper an optional Action: when one is passed it runs that instead of the dispatch, and the launcher file still captures whatever argument the lobby builds. Existing callers that pass only a room keep their current path. The sit-and-go test sets Server.SitAndGo.Rules first so that the server the lobby lists carries the right rules. Then it clicks the new game-list handler, waits until "show Panel_RoomList" contains "SitAndGo 1000", clicks join on SitAndGoRoomItem#2, and passes the captured argument to BootTable. Why the second item is the right row is unclear to me, so I will check how the room list names its rows before I rely on that index.

I also want coverage for the tournament info popup. The test adds the account, finds the paid "Tournament 30", registers for it through Server.Store, and starts it with the "tourney start" server command. It slows the first running tournament's rules and joins with a RoomConfig whose Kind is GameType.Tornament and whose port is that tournament's port. It waits until the seat exists and RoomSettings.IsPaid is set, so the paid game init has arrived before any menu is opened.

After that it opens the menu, clicks room info, and finds the Graphic_TournamentInfoPopup. The rows sit in scroll views held by private fields, graphic_register and graphic_prize, so I use reflection to reach each view's "rect" ScrollRect. I collect RankEntry components with inactive ones included, because pooled rows may be hidden. This depends on those field names, and I accept that for a test.

The test needs to pin down three things. After OnClickRank, the rank tab shows one row per entrant. My own row's rank text matches RoomSettings._Ante_Reentry_Check, whose name is unclear but which is what the server sends. After OnClickPrize, the prize tab's ranks read 1, 2, 3. The rank and prize waits each allow up to 300 seconds, because the lists arrive asynchronously from the server.